On this view, a status bar added after the native grid already exists never appears on screen. Setting a context menu before the native grid has been created throws instead of working. Both should behave the same whether they run before or after the native control is built.

When the first status bar is registered, the code records its Id as currentStatusBarId and stores it in statusBars. It does not touch the native grid, so if impl already exists the status bar is never placed in it. Probably the code that builds impl is what inserts the current status bar, and that only happens once. The context menu setter has the opposite problem. It assigns through the impl field directly, and a comment already admits this throws when the grid is not created yet.

For the status bar, I insert statusBar.GetNativeImpl() at index 0 of impl.Children only when impl is non-null, and only for the first status bar. That avoids building the grid early, and the builder still needs a check that it handles the case where impl is null. For the context menu, I call GetImpl(), which creates the grid on demand. That is simpler than deferring the assignment. Tests should cover adding a first status bar after creation (it is inserted once at position 0), adding one before creation (no duplicate), and setting a context menu before creation (no throw, and the menu is attached).